Loading the object tree silently fails when the background query throws, for example on a bad connection, and the user sees nothing. Opening a table's script also crashes because no module definition exists. Errors should show as a warning, and tables should open with just their header.

The tree load runs inside Task.Factory.StartNew. The surrounding try/catch only covers scheduling the task, so anything thrown by the query or the grid setup inside the delegate never reaches it. The exception is lost and the tree just stays empty. I'm wrapping the whole delegate body in its own try/catch. Because it runs off the UI thread, the warning has to go back through BeginInvoke with Msg.Warning and include ex.Message. Catching at the scheduling site, or waiting on the task, would miss the error or block the UI. The same pattern goes into the sibling form that uses Utils.Run, and I'll update its comment to match.

For the script view, ExecQuery_Scalar probably returns null when sys.sql_modules has no row, which is the case for tables. Calling objResult.ToString() then throws. I'll treat null the same as DBNull and use empty text. A test should open a table and check that only the header appears, and point the loader at a failing connection and check that a warning appears.